Calling pInitAPI twice in a row, or calling Imprime after a session is already open, replaces the shared ERP object and leaves the earlier company session open behind it. Those orphaned sessions pile up and are never closed. Each new session should first close whatever session is already open, so only one is ever active. Tests should confirm the earlier session really gets closed.

Both pInitAPI and Imprime build a fresh Interop.ErpBS900.ErpBS and assign it to the shared PrimaveraApp. Nothing closes the session the old object held, and the Imprime doc comment even says so: it replaces the shared ERP object without closing any session already open on it. The old object drops out of reach with its company still open. I could make the callers responsible for disposing first. But both entry points are public, and callers already call them independently, so the safer rule is that each one calls pDisposeAPI before creating the new object. That relies on pDisposeAPI being harmless when nothing is open, as on the very first init. I still need to check that it tolerates a null or already-closed PrimaveraApp. I'll also update both doc comments. The Imprime one should say the printing session stays open until pDisposeAPI.

The tests should pin down the count of closures. The init test calls pInitAPI twice and then pDisposeAPI. The print test calls pInitAPI, then Imprime, then pDisposeAPI. Each sequence should produce exactly two "fechada" messages in the captured console output: one for the replaced session and one for the final dispose. This assumes pDisposeAPI writes "fechada" when it closes a session, which I need to confirm.